On the InputMeterMethod2 wizard page, the navigation buttons get stuck disabled when the device read fails or the expected value is missing from the response. The user then cannot go back or move on. The buttons should become usable again in both cases.

Enter disables all wizard buttons with Wizard.SetButtonState(MethodPageButtonState.AllDisabled) before it starts the read. The buttons are enabled again only at the end of the success branch, after the value has been found and displayed. The comments say this is intentional: every early return leaves the buttons disabled. Two of those returns are ordinary outcomes, though. One is StatusCode.IsError on the read response. The other is the read succeeding but the item not being present. In both cases the user is left on a page with no way to go back, retry or continue. That is the bug.

I will enable the buttons in those two places only. I will add a call after the error log and before the return, and I will add an else branch to the presence check that enables them too. The other early returns in the callback keep their current behaviour. I have not checked what they guard against, so I will leave them as they are and update the comments to match. A test should check that a failed read and a missing item each end in AllEnabled.